The local variable names in this admin-area controller for TBazooee letters make the code hard to follow. Some are generic (`query`, `getrefer`), some are misleading (`ChengeToLetterJobID` actually holds the current user's job chart ID), and some differ from their type name only by letter case (`TBazooeeReferal`, `tBazooeeReferal`). It is hard to tell a referral the user received from one they sent or one being created. I want the locals renamed so each name says what it holds, and the redundant ternary in the page list simplified. Behaviour, queries and ViewBag keys must stay exactly the same.

This controller builds a job tree, lists TBazooee items with paging, refers items to selected users, records signatures, and produces a report. Every one of these paths declares locals whose names hide what they hold. In TreeViewCreator the list of nodes is called `TreeView`, which reads like a type, and the source data is `query`. In Index the user's assigned job chart ID is stored in `ChengeToLetterJobID`. That name suggests some letter conversion. In fact the value is just the jobsChartID taken from the active userjob row, and later it is compared with 51 to choose the "all" listing.

The referral code is the hardest to read. In the refer action, `getrefer` holds referrals this user already sent to the chosen recipient. `GetIsExsistMessage` holds referrals that the current user received for this item. `tBazooeeReferal` is the first of those, and `TBazooeeReferal` is the new record, which shadows the type name. The signature action and the report action repeat this confusion with `GetIsExsistMessage`, `GetIsExsistMessageSender` and `getrefer`. The real difference between them is whether they filter on RecieveReferUserID or on ReferUserID.

My plan is to rename by role rather than restructure anything. Received referrals become `recivedReferals` and `recivedReferal`. Sent ones become `sentReferals` and `sentReferal`. The duplicate check becomes `existingReferals`, the new record becomes `newReferal`, and the deserialized selection becomes `selectedUsers`. The job ID becomes `userJobId`, the tree list becomes `treeNodes` with `nodeId`, and the report row becomes `tbazooeeReport`. I keep the existing "Recived"/"Referal" spelling so the names line up with the entity properties such as ReciveJobID and Tbl_TBazooeeReferal.

The code also invites bigger cleanups: the duplicated userjob lookup that sets ViewBag.userJobId, the double assignment to ViewBag.getjonID, the Count() > 0 checks that follow FirstOrDefault, and the do/while that adds 200 to make node IDs unique. I leave all of these as they are. Changing them would mix behavioural risk into a pure rename. The one semantic-free simplification I do make is replacing `(i == page) ? true : false` with `i == page` in both paging loops.

I need to check a few edge cases. Lambda parameters such as `r`, `uj` and `Rl` must not collide with the new names. In TreeViewCreator, `nodeId` must still be captured inside the Where lambdas so the uniqueness loop keeps its behaviour. `GetUserID` is not renamed, because it also feeds ViewBag.getUserID. ViewBag keys, the anonymous Json payloads and the report parameter names stay exactly as they are, since views and client script probably depend on them. I will search the file for every use of the old names, so that no stale reference survives in code paths outside the hunks I touch.

There is no new behaviour to test, so a successful build is the main check. A quick manual pass should confirm the pieces that depend on these locals still work. The tree JSON should render with the same node IDs, and a user on job 51 should still see the full list. Referring should still reject duplicates and mark the received referral's statusErja. Signing should still update the ReciveJobID and SenderJobID fields with the user's job ID. If controller tests exist, they should pin the selected flag on the page items and the ID offset for duplicate job chart IDs.